Bean classes that read and write lists of nested beans currently need an explicit cast at every call site: to the element type after each read, and to IBean before each write. These casts clutter every bean and can only fail at runtime. Reads should return the element's own type, and writes should accept the element directly, with the wire format unchanged.

Right now the roleDetailInfo loop reads each element through s.unmarshalBeanKV(GetOtherRoleAppearenceInfoRe.create(), t) and casts the result back to GetOtherRoleAppearenceInfoRe. That means the stream hands back a base bean type even though the caller passes in a concrete instance. On the write side, each element is cast to IBean before s.marshal, probably so the bean overload gets picked. I want the stream's read to give back the same type it was given, and its write to take any bean without an upcast. Then these call sites can drop the casts, along with the matching ones in the other bean classes. Adding a typed helper in each bean would just spread the same noise around.

The main risk is overload resolution. Once the IBean cast is gone, s.marshal(roleDetailInfo[i]) has to bind to the bean-writing overload and not some other one. I still need to check that across the stream class. The bytes must not change: the 27 << 8 | 2 header, the count, then each bean. The Capacity cap at 65536 stays as it is. A test should round-trip a list holding several beans, compare the encoded bytes with the current output, and check that the decoded elements are distinct instances.